The MultiBaseCS export wizard still proposes and accepts the old exchange format. Its default file name is "yyyy-MM-dd_MBCS_Export.mbs" in My Documents. A remembered name ending in .mbce or .mbcex is even turned back into .mbs. The save dialog filter, the format switch and the validation also only know .mbs. Exports should instead produce the MultiBaseCS database file (.mbce), which the main window's Import menu can read back. The default path should also be built with the platform's path separator rather than a hard-coded backslash, so the wizard behaves correctly when run under Mono.

When the form loads, an empty txtFileName gets the Documents folder plus a date-stamped "_MBCS_Export.mbs". A backslash is appended if the folder lacks one, and the scratch variable _Temp_FFH_Jahr_von is reused for this. A stored name ending in .mbce or .mbcex is then rewritten to .mbs, because the option buttons only cover .mbs and .xml. The result is that even a user who picked .mbce last time is pushed back to the old format.

The fix is to make .mbce the native extension throughout. In the load code, the default name ends in .mbce, and the normalisation step keeps its condition but changes the target to .mbce. A .mbce name becomes .mbce again, which does nothing, and .mbcex collapses to .mbce. I could narrow the condition to .mbcex alone, but leaving it as it is keeps the change small and still correct. The comment above it has to say what now happens. For the separator, I use IO.Path.DirectorySeparatorChar instead of "\". On Windows nothing changes, and under Mono the default name stops gaining a literal backslash. I keep the EndsWith guard so a folder that already ends with a separator does not get a second one.

The same extension has to change everywhere else, or the pieces will disagree. The FileDialog handler needs the new default name and a "MultiBaseCS Datenbank (*.mbce)" filter. The optMBS/optXML switch must produce .mbce, and the Leave handler must add .mbce to a name without an extension. The validation whitelist must accept .mbce and .xml rather than .mbs, otherwise the new default would be rejected with "Ungültige Ausgabedatei". The optMBS button name can stay as it is. Anything else in the project that still writes or expects .mbs probably needs a look as well.

A test should drive the export wizard from the main window's Export menu with an empty file name and confirm that the suggested name ends in _MBCS_Export.mbce. It should also show that a .mbce file passes validation and is written, and that the file can be imported again through the Import menu.